The data context fills its cached tag collection with a plain whole-table read keyed on TagId. Tags should instead be loaded through the project's dedicated tag retrieval, so the cached collection matches tags loaded anywhere else. The file also carries unused namespace imports.

Today the loader reads tag categories with RetrieveCollectionWithKey, keyed by TagCategoryId and ordered by DisplayOrder. It reads tags the same generic way, keyed by TagId, and it reads tag scopes with Database.RetrieveAll<TagScope>. A table-name "select *" mapped by column name is probably not how tags are meant to be loaded, so the tag path should go through RetrieveTags. I considered adding another option to RetrieveCollectionWithKey. That helper is built around a single table read, though. It is simpler to build the CollectionWithKey directly from the RetrieveTags results and keep the same x => x.TagId key selector, so every consumer still looks tags up by id.

Edge cases: RetrieveTags has to return every tag, not a filtered set. Otherwise scope, culture and hierarchy rows that reference a missing tag id would fail to resolve. Duplicate tag ids would also matter to the keyed collection. I still need to check how RetrieveTags builds its rows. I am also dropping the SlamCms.Diagnostics, Globalization, Globalization.Internals and ServiceModel imports, and the build must confirm nothing in this file still depends on them. A test should pin down that the collection's keys equal the ids RetrieveTags returns, and that category ordering is unchanged.